The folder filter on BookmarkBook, and the matching one on NoteBook, is a public method named just `In`. At call sites like `book.In(folderId)` that name says little, and it reads oddly next to `CountIn`. Please give the filter a name that says it returns the items held in one folder. Keep its behaviour exactly the same, and update every caller.

BookmarkBook exposes `In(string? folderId)`, which yields the bookmarks whose `FolderId` equals the argument, with null meaning the root. It is used internally when adding paths, to build the case-insensitive set of paths already in the target folder. It is also used when moving a bookmark, to check whether the destination already holds the same path; if it does, the moved entry is dropped. The short name `In` hides what it filters on. I'm renaming it to `InFolder`, which reads naturally beside `CountIn`. I'm not folding it into something else or changing the signature, because the nullable root convention and the lazy `Where` result should stay exactly as they are.

NoteBook has a parallel `In(string folderId)` that filters notes and orders them by `UpdatedAt` descending. I'll rename that to `InFolder` too so the two types match. Outside callers of either method probably live in view models or UI code, and each one still needs a look so that it follows the new name. `CountIn` stays unchanged. Existing tests should pass after only the name updates. It is worth pinning that the root (null) filter and the move-dedup behaviour are unchanged.